Several paths at the end of a run are broken or untested. When the cloud vehicle's UFO helper revives the hero and there are not enough diamonds, only the buy-diamond panel appears, so the player cannot give up and reach Score. After the last boss the game goes on in Run, but that run's prizes never pop up on Score, and the coin bonus may be counted twice. Starting Run directly should show the tip and the next theme's door, and allow pausing and ending. Effects should work on the hero again after a rampage ends.

Today SFGameManager.Revive does one of two things. With 20 or more diamonds it revives. With fewer, it only spawns the BuyDiamond prefab at the camera on the z = 0 plane. That is fine when the revive menu is already up, because the player can still press GiveUp. A helper's revive is different: the UFO that comes with the cloud vehicle calls it with no menu showing. A player short of diamonds is then left with a buy panel and no way out of the run. I will have the short branch also call SFRevieManue.GetSingleTone().ShowUI(), so the menu appears in both cases, and I will update the menu's header comment to match. I prefer this to making the helper check diamonds itself, because Revive is the one place that knows the price.

The last boss is handled by KoTheFinalBoss. It saves data and goes through TransitScene to Run. SFGameManager's Start always calls SFSprizeManager.GetManager().Clean(), so the prizes from the boss are wiped as soon as Run begins, and Score has nothing to show. I will skip the clean when the object has an SFRunScene component. A fresh game still starts clean, and the Run continuation keeps its prizes. A second issue is that Run loads the saved data back, and its own end saves it again. If m_EXTCoinRate is still set at that point, the coin bonus is paid twice. So KoTheFinalBoss will set it to 0 before SaveData, and the bonus is given only once, in Run.

The direct Run test needs care. Loading Run, waiting, and then expecting GameManager/CatchThem and a SpaceTimeDoor(Clone) means the game must really start there: the intro boss has to go and play has to begin. After that, ButtonStop should show StopPanel, and OnceMore should lead to Score. The final-boss test will use the same route to finish its Run and then check for SprizeLight(Clone) on Score. I still need to check what in the Run start-up path keeps the pause from working today. I will also check whether SFRunScene is the right marker, or whether other scenes carry it.

The buy-request count in the boss test has to change. It used to count every api/buy call and expect three. The Score scene now also saves gold through a buy of type gold, so the count would move with that. Since the login also gives a gold gift, I will count only buys that are not gold. That should leave exactly two: the hero gift from the first login, and the prize.

For the rampage, I want the existing life, banana and break-free test to first press Controller/ButtonBoom and wait past its 5 seconds. All the later checks then prove that the hero takes damage and effects again once the rampage is over. If they fail, the rampage's end is probably not restoring the hero's state. I still need to look at that code.

Tests to add: buy the cloud with coins, start a run, see UFO(Clone), wait for the hero to die with no diamonds, then see ReviveMenu, press GiveUp and land on Score. In the boss test, Run's prize should pop up on Score. In the Run test, check for CatchThem, the door, StopPanel and Score. The after-run test should also confirm that repeating the same score within one launch is not marked as a new record.